When a row in the mission valuation grid or the rules grid fails validation, the row change is cancelled and focus goes back to the failing column. Doing that from inside row validation is not handled reliably. Users should land on the field in error, cleanly, in every grid.

Today the RowValidating handlers for dtgGridValor and dtgGridRegles set args.Cancel = true. They then call DataGridView01.SetCurrentRowAndCurrentCell with the grid, args.RowIndex and struMissionBudget.lNoZoneInError. The shared helper has no way to know it is running inside a cancelled validation. Moving the current cell at that moment can probably raise the validation events again, or get refused by the grid.

I would rather have the helper take a flag saying it is called from validation, so it can act differently there. Wrapping each call in a deferred invoke inside every form would spread the same fix across many places. So every validation call site, here and in the invoice grids, passes true. Calls made outside validation should keep their present behaviour, which still needs a check at each of them. A test should fail a row and confirm three things: the row stays current, the current cell is the lNoZoneInError column, and no loop or exception follows.